This booking channel adapter refers to shared concepts under its own private enum names: the hotel-specific URL kinds, the credit-card integration mode, the reservation type (new or cancelled), the tax flag and the price-error actions. The other channel adapters name the same things differently. These shared definitions are being merged into one set, so this adapter no longer lines up with them. It needs to use the common vocabulary so the solution builds again. Reservation retrieval, pricing checks, card handling and booking confirmation must behave exactly as they do today.

The adapter reads the hotel's SpecificUrls dictionary to pick the get-reservations and confirm-reservations endpoints. It uses EUrlType.GetReservations and EUrlType.UrlReservationsConfirmation, and each falls back to the default configuration when empty. It gates card parsing on ECreditCardIntegrationType.None. It maps the channel's HotelReservation type to EReseType.BOOKING and anything else to EReseType.CANCEL. It marks prices as TaxesValueType.TAXESINCLUDED. It spreads price differences when the hotel's action is EActionWhenPriceError.ADJUST, and rejects a mismatched total when the action is EActionWhenTotalPriceError.EXCEPTION. When confirming, it switches on the reservation type to pick HotelReservation or HotelCancellation.

Every one of these names is local to this adapter's view of the shared enums. The sibling adapters already disagree among themselves: one uses Reservations, another GetReservations; one uses NoIntegration, another Disabled. The enums are being consolidated into a single shared form, so the old spellings here will stop resolving.

The change is a rename at each use site onto the shared members:
- GetPullReservations and ConfirmNewReservationsPull for the URLs
- EBookingCreditCardIntegrationType.None for the card gate
- EReseType.New and EReseType.Cancelled for reservation types
- TaxesValueType.TaxesIncluded
- EActionWhenPriceError.DistributeDifference
- EActionWhenTotalPriceError.NotifyError

I am not adding a mapping layer or keeping aliases. The other adapters move to the same members, and a translation shim here would just keep two vocabularies alive.

The meaning of each pair needs care. DistributeDifference matches what the ADJUST branch does: it spreads the gap between totalRoomRate and the summed prices across the nights. NotifyError takes EXCEPTION's place as the condition that sets ChannelReservationInvalidPriceInformation and rejects the booking. I should confirm against the enum definitions that nothing else maps onto these two. If the numeric values differ from the old members, any persisted hotel configuration holding those integers would read back as a different action. That still needs a look wherever these enums are stored or loaded.

For the URLs, the confirmation key changes from a name that differed from its siblings' to the shared ConfirmNewReservationsPull. Hotels with an existing specific confirmation URL must still have it found, which again depends on how the stored keys map to the new member. The fallback logic itself stays the same: an absent key leaves the string null, and the non-empty check sends it to the default.

The reservation-type mapping is used twice in this file: when the type is assigned from the channel booking, and in the confirm switch. Both must use New and Cancelled, or a cancellation would fall through the switch with no booking type or confirm number. ChannelReseTypeInformedByChannel copies ChannelReseType, so it follows automatically.

Tests should cover the following:
- A HotelReservation booking yields New and a HotelReservation confirm entry carrying NhReseCode.
- Any other type yields Cancelled and a HotelCancellation entry.
- With DistributeDifference configured and a nonzero totalRoomRate, the per-night prices are adjusted.
- With NotifyError and a mismatched total, the error code and the "Invalid total price information" message are set.
- With card integration None, a payment card is ignored.
- A hotel whose specific confirmation URL is set under the shared key uses that URL rather than the default.